When a class method is called dynamically by its name and that method raises its own WLangage error, the caller only gets the generic "invocation failed" fatal error. The original WL error and its message are lost. Callers should see the method's own error with its message unchanged.

The dynamic-call helper invokes the method through reflection. Its catch-all `catch (Exception)` turns every failure into `Erreur.ThrowFatal(ErreurCore.ECHEC_INVOCATION, ...)` using the method and class names. Reflection wraps any exception thrown by the target in a `TargetInvocationException`. So a WDException raised inside the method, for example by `APIMath.GEN_Factorielle(-1)`, hits the generic handler and its message is replaced. The same handler also catches the WDException that the try block itself throws for an unknown method, and re-wraps it.

I am adding two catches ahead of the generic one. A bare WDException is rethrown as it is. A `TargetInvocationException` whose InnerException is a WDException has that inner exception rethrown through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps its stack trace. The compiler still needs a `return null` after that call. Any other failure, including a non-WL exception from inside the method, still gets ECHEC_INVOCATION. A test should call a method such as `ValeurImpossible` by name and assert that the WDException carries the factorial error's message, not the invocation-failure message.